In board_field, the local that holds the 52-square shift for pieces on negative field numbers is called `pbonus`. It has nothing to do with bonuses, and the project has real bonus pickups, so readers misread it. Rename it so it says what it is, an offset between a square's field ID and a piece's stored field number. Behaviour must stay exactly the same.

Two places in board_field compute a local `pbonus` that is 0 or 52. The first is the slot cleanup loop, where it is 52 when `pc.fieldNo < 0`. The second is `ocupySlotPC`, where it is 52 when `with.onMinusField` is set. It is then subtracted from `GetFieldID(team)`, so the value is purely an ID offset. The name suggests a link to the bonus respawn logic in fields_manager, which does not exist. I'll call it `idOffset` in both places. fields_manager's field lookups are getting the same name for their `ffile` variable, so the wrap-around shift reads the same across files. The sign differs, though: there it is added and can be -52, here it is subtracted and is 0 or 52. I won't try to unify that convention, because it would touch the arithmetic.

This is a pure rename of two method-local variables, so nothing outside those methods can refer to them. Conditions, the constant 52, and the comments stay as they are. No test is needed beyond confirming the project still compiles. If one is wanted, it could check that a piece placed on a minus field still gets `fieldNo` equal to its field ID minus 52 and is not dropped by the cleanup loop.